The UI test suites each carry their own copy of the MySQL plumbing: building a test database from the base schema, dropping it, and reading single values back. The copies have drifted apart in host (127.0.0.1 vs localhost) and in parameter naming (@p vs @p0, @p1…). The suites should share one way of doing these things, so a change to the connection or schema path happens in one place.

At present the StartJobsTests test that runs the program against a fresh database opens its own MySqlConnection to 127.0.0.1. It issues CREATE DATABASE, switches to the new database and runs obrator-base-v1.sql through MySqlScript. In its Finally block it opens a second connection to DROP DATABASE IF EXISTS. ProgramHarness does the same create work for DbName against localhost. Its variant drops the database first, so a leftover database from an aborted run doesn't break it. Scalar helpers are copied across MaintenanceJobsTests, FilesJobsTests, DeviceTests and AnalysisData. Some take a single @p, others a ParamArray of @p0, @p1 and so on.

I'm making CreateDatabase(name) and DropDatabase(name) public on ProgramHarness, and the harness's own startup and exit handler will call them. StartJobsTests then calls those and no longer needs the MySql import. One side effect is that it gains the drop-before-create, so a database left over from an earlier run no longer makes the test fail. It also connects to localhost instead of 127.0.0.1, which should be the same server, though that's worth confirming. The private ProcessExit handler is also named DropDatabase, but its signature differs, so overloading is fine. For Scalar I'm keeping the ParamArray form, so callers in DeviceTests and AnalysisData have to switch @p to @p0. In the test that matters, the start job runs against the fresh database, and the harness database is restored afterwards.